With the holding-line option turned on, a floating picture whose vertical position is relative to the page or paper ends up on the wrong page when its anchoring paragraph runs across a page break. It should appear on the page of the line that actually holds its control, not on a later page.

Right now, when FloatingPageFromHoldingLine is set and a non-inline picture has VertRelTo of PAGE or PAPER and a non-negative ControlPosition, the builder takes the last audited line whose Start is greater than the control position. That is the last line after the control, not the line containing it. For a paragraph that spills onto a second page with the control at the very start, that picks the final line on page 2, so the picture moves off page 1. The line that holds the control is the last one starting at or before ControlPosition, so I flip the predicate to Start <= ControlPosition and keep LastOrDefault. The guard stays the same: if that line's page is unknown (0), or no line qualifies, linePage keeps its earlier value. The comment needs to say the same thing.

A test should build a title paragraph and then a two-line paragraph whose second line starts page 2, with a PAGE-anchored picture whose control opens that paragraph. It should enable the flag inside try/finally and assert the picture counts on the first two pages are 1 and 0.